When a recurring document's settings are loaded, the "date for first document" and "date for final document" fields show each other's values. Separately, when a discount percentage applies, the computed discounted price comes out as only the discount portion rather than the price after the discount. Both make recurring documents show wrong dates and charge wrong line prices. The fields and the price should be correct.

In the block that fills the recurring-document form from the first row of `res.Tables[0]`, `dateEditDateForFinalDoc` is filled from `datFirstDate` and `dateEditDateForFirstDoc` from `datFinalDate`. That is a plain cross-wiring, so the fix is to point each control at its matching column. The surrounding fields (`intFrequency`, `intCopies`, `intNoGenerated`) are already mapped correctly. I should still check the save path to confirm it writes each control back to the matching column, and not to the swapped one. Otherwise, correcting the load alone would make existing records look reversed.

In the pricing code, when `dscPer` is non-zero, `dscPrice` is set to `discountAmt * dscPer / 100`. That gives the amount taken off, not the price that remains. Nearby code probably treats `dscPrice` as the net price. So I use `(100 - dscPer) / 100` and keep the 2-decimal `MidpointRounding.AwayFromZero` rounding. I will also check the else branch so both paths produce the same kind of value. Tests should load a record with different first and final dates and check each control. They should also check that a 10% discount on 100 gives 90.00, and that a midpoint result rounds away from zero.